The NucleusX user-function page shows eight key tiles. Only four are wanted, one for each DAW MIDI port of a layer, so each tile lines up with a real port and no tiles sit unused. The test that checks the page's default state should expect this four-tile layout.

The test checks the default state of both user-function pages. Right now it probes the last NucleusX tile at UserKeys[7], each tile holding eight soft keys, so it pins down eight tiles. The page is meant to have one tile per DAW MIDI port of a layer, which is four. So the last valid index is UserKeys[3], and the last soft key stays CustomKeys[7] because each tile still has eight keys. The probe should expect that key's CommandIndex to default to 0. I'm also updating the comment so it says why there are four tiles. The UF1 checks, four tiles with six secondary transport keys each, stay as they are.

The tile count itself is probably set in the code that builds the NucleusX page. That code still needs a look, along with anything else that sizes or loops over UserKeys, since those may assume eight. The test should prove that UserKeys[3] exists and defaults to 0. It would be stronger if it also showed that no fifth tile is exposed, though how a missing watch path behaves still needs checking.